If the solvent pump safety sampling period is changed while the monitor's start command is still waiting for its acknowledgement, the change is lost and the monitor keeps its old period. The new period should be applied, the same way the temperature monitors already handle it.

Right now StartSolventPumpSafety awaits QueueCommand with the current SolventPumpSafetySamplingPeriodInMs and only then sets HardwareInfo.IsSolventPumpSafetySamplingStarted. That await probably doesn't return until the board acks. If a new period arrives in that window, whatever applies it sees the flag still false and probably skips the restart. Then the monitor runs with the period it started with. The temperature monitors avoid this by setting their started flag before queueing, so I'll do the same here. Setting the flag first is simpler than adding a pending-period check or re-reading the period after the await, and it keeps the monitors consistent.

One edge case: the flag is now true even if the queued command later fails. That matches the temperature monitors, but I should look at how failures reset the flag. The enabled check stays as it is. A test should apply a new period during the pending start and assert that the board ends up restarted with that period.